When a view model asks its window to close and the view model then vetoes the close during the closing step (for example, over unsaved changes), the original close request still looks successful. The veto should be passed back to the request's cancel args, so callers know the window stayed open.

Right now OnViewModelCloseRequest just calls Close() and ignores its CancelEventArgs. Close() runs OnClosing synchronously, and there ViewModel?.OnViewClosing(e) can set e.Cancel. That cancellation stays on the closing event's own args and never reaches the args handed to OnViewModelCloseRequest. So whoever raised the close request has no way to tell that the window is still open.

I'll add a private _closingCancelled field. OnViewModelCloseRequest resets it to false before calling Close(), OnClosing records e.Cancel into it after the view model has had its say, and once Close() returns I copy the field into args.Cancel. I use a field because Close() returns nothing and creates its own CancelEventArgs, so the result can't be passed back through a return value or the request's args.

The reset matters. If a close was cancelled earlier, or Close() doesn't reach OnClosing, the flag must not carry a stale true into the request.

Subclasses that override OnClosing but skip the base call won't update the field. That probably needs a look.

A test should check two things. A view-model veto sets args.Cancel to true. An allowed close leaves it false, even right after an earlier cancelled attempt.